Across the generated table classes, key assignment and table-definition methods store values in throwaway locals that are read once and then returned or assigned. The noise makes the classes harder to read and review. The code should be tidied without changing behavior.

In the notificationversion class, the key-assignment method checks whether notivernum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.NotificationVersionNum, stores the result in a local named key, and copies it into the field. The table-definition method works the same way: it builds a TableDefinition for "notificationversion" in DbSpace.DRANEREL, puts it in a local named table, and returns that local. Neither local does anything, so I assign and return the expressions directly. The same pattern repeats in cptprocedure, oacollections, xmldocument, vendornarchive and other classes, and I give them all the same mechanical treatment so they stay consistent.

I do not touch the zero-guard, the arguments, the evaluation order or the return type, so there are no new edge cases. The existing tests that check key assignment and table definitions should still pass unchanged. No new test is needed, but those tests need a run to confirm nothing shifted.